The Yarn resolver still reports its outcomes in the old status and dependency-type vocabulary. It identifies itself as NodeJs and uses statuses such as PackageManagerNotInstalled, DependenciesResolveFailed, Success and SuccessPartialDependenciesGraphResolve. The other resolvers, including Pip, Composer and Bower, are moving to the newer terms. Until Yarn does the same, its results will not line up with theirs, and consumers will have to handle two vocabularies for the same meaning. Yarn should report as YARN, and each outcome should map to its counterpart in the new scheme. When to report each outcome stays exactly as it is today.

The Yarn resolver reports its outcome in two ways. The older path fills a DependencyResolutionResultV1 directly. The newer path pushes values into _dependencyResolutionService. Both paths start from a pessimistic default of PackageManagerNotInstalled, so an early return reports "not installed" without setting anything else. The direct path also sets that status explicitly when _yarnService.IsInstalled() is false. Any exception that reaches the outer catch ends in DependenciesResolveFailed, with a message prefixed by the resolver name. The happy paths report Success, either because an existing yarn.lock is parsed directly or because yarn runs and then the lock file is parsed. When a PackageManagerException is caught and partial results are requested, the fallback path reports SuccessPartialDependenciesGraphResolve. The resolver also declares DependencyType.NodeJs.

The sibling resolvers are being moved onto a new vocabulary. Pip now uses PYTHON, ShouldNotBeResolved, FailedToResolve, PartialResults and FullResults. Composer uses ComposerNotAvailable and PartialResults. Bower uses BowerNotAvailable. This resolver has to follow, or it falls out of step with them. The old members are probably on their way out of the enums, so this file most likely has to change regardless.

The mapping is one-to-one. Success becomes FullResults, SuccessPartialDependenciesGraphResolve becomes PartialResults, DependenciesResolveFailed becomes FailedToResolve, and the Yarn resolver reports DependencyType.YARN. For the not-installed case the new scheme seems to use a member per package manager, as ComposerNotAvailable and BowerNotAvailable suggest, so I use YarnNotAvailable rather than reaching for a generic member. One option would be a translation layer that keeps the old names and maps them at the boundary. That would keep two vocabularies alive, which is the problem I am removing, so I rename at each use instead.

The conditions themselves do not change. The early return after IsInstalled() must still report YarnNotAvailable, and so must the service path that returns before anything else sets a status, which relies on the default. FullResults in the installation branch is still set only after ParseYarnLockFile succeeds, so a throw during the build or parse leaves the status to the catch blocks. In the service path, when a lock file exists and partial results are not requested, FullResults is still set before parsing, exactly as Success was. In the tuple-returning helpers, the direct lock-file parse and TryResolveDependencies return FullResults. The catch filtered on ShouldResolvePartialResults returns PartialResults. The comments still describe the default in the old terms, and that wording may deserve a tidy-up so it matches the new names.

Other places probably need a look as well. Whatever reads this resolver's output and branches on status or dependency type, such as aggregation, reporting or fallback logic, has to recognise the new members. Registration or lookups keyed on DependencyType.NodeJs for Yarn would also need checking. Existing tests that assert the old member names will need updating alongside this file.

Tests should pin down the reported values for each branch. DependencyType should be YARN. With yarn not installed, the status should be YarnNotAvailable. An existing yarn.lock without the partial flag should give FullResults. A PackageManagerException with partial results enabled should give PartialResults. A generic exception should give FailedToResolve, with the message starting with the resolver name and "failed - ". For the service path, a test should check that a failure during the build or parse never leaves FullResults behind.